When a drawn solution path has exactly two points, the end arrow never appears. Only the start marker shows. Two points are enough to give the arrow a position and a direction, so short paths should show their end arrow like longer ones do.

In the SolutionScript drawing code, the start marker is placed at the drag point at fromIndex and activated. The end arrow is handled only when pointCollection.Count is greater than 2. That branch takes the last point for the arrow's position and the second-to-last point to work out its angle. The existing comment already says the arrow needs two points, yet the check requires three. This is an off-by-one: a two-point path has both points the branch reads, at Count - 1 and Count - 2, but it still falls through and the arrow stays hidden.

The fix is to relax the condition to Count > 1 and reword the comment to match. Both indexes stay in range when Count is 2. With one or zero points the arrow still stays hidden, because there is no second point to take an angle from. I should probably check whether an else branch deactivates endTRN, so a stale arrow doesn't linger. A test should confirm three things: with two points the arrow is active, sits at the last point, and is angled from the first point toward the second; with one point it stays hidden.